Zombies never start out wandering: every one spawns idle. Also, if the game is paused at the moment a zombie's damage coroutine begins, that zombie can never hurt the player again, because its damage flag is never reset. Finally, when a zombie is reinitialized for reuse, timed calls scheduled during its previous life can still fire and change its layer or stop its animations. Zombies should wander some of the time, recover from paused hits, and respawn cleanly.

In the start-up code the wander choice uses Random.Range(0, 1). The integer overload of Random.Range excludes its upper bound, so it always returns 0 and zombieWandering is never set. I'll use Range(0, 2), which makes it an even coin flip between wandering and idling. The boss class has the same check and gets the same fix, so both behave alike. DamagePlayer has a different problem. When gamePaused is true at entry, the whole body is skipped and allowDamage stays false. The caller probably cleared allowDamage before starting the coroutine, which would explain why that zombie never attacks again. I'll add an else branch that only sets allowDamage back to true, with no hit and no woosh sound. That way a pause skips one attack and does not disable the zombie for good. I'll update the comment to match, and the boss needs the same else branch.

ReinitializeZombie reuses the object. Invokes for ChangeZombieLayer and StopZombieAnims that were scheduled before despawn can still fire on the new zombie. Cancelling both by name at the start of reinitialization is simpler than adding guard flags inside those methods. Tests should check three things: the wander roll can come out both ways, allowDamage is true again after DamagePlayer runs while paused, and no pending invoke fires after a respawn.